The avatar picker's list setup is hard to follow because its local names say the wrong thing. The out flag from the sprite lookup is called "success," and the sprite is called "unknownSprite," though it is the current avatar's sprite. The per-row cell limit is called "maxRow." Please make the names and comments match what the values really are. Behaviour must not change.

In PrepareList I fetch the current avatar URL and pass it to HInternal.Avatars.GetSprite with an out bool. I store that bool as `success`, and the comment calls it a success flag. The out parameter probably says whether the avatar is built in, not whether the lookup worked. I should check the GetSprite signature to confirm. The sprite that comes back belongs to the current avatar and is handed to every avatarButton.Prepare call, yet it is named `unknownSprite`. The value read from gridLayout.constraintCount is stored as `maxRow`, and the loop compares `cells[currentRow].Count` against it. The comment already says it is the number of cells per row. So the name and the comment disagree.

I'll rename the three locals to `isBuildIn`, `currentAvatarSprite` and `cellsPerRow`. I'll reword the comment to say the build-in flag is unused and each button gets the current avatar's sprite. I'm not changing how the sprite is used, the `>=` row-split check, or the -1 Facebook index. A rename is all the confusion calls for. Everything stays local to the method, so no other file is affected. A test or quick check only needs to show the same result as before. With N avatars and a constraintCount of C, the rows should split every C cells. All buttons should be prepared with the current avatar's sprite.